A monster on a scene patrol (EnemyAI with a list of waypoints) does not walk its route properly. When its wait ends, it heads for the point it is already at or mismatches its target instead of moving to the next waypoint. It should visit each waypoint in order and wrap back to the first, so patrols look deliberate and designers can rely on the order they set.

In the patrol branch of EnemyAI, when the monster is stopped or at its goal and patrolTimer reaches patrolWaitTime, it calls Move on patrolWayPoints[wayPointIndex] and only then advances the index, wrapping at Length - 1. With index 0 and the monster standing on point 0, the first "move" goes to where it already is. After that, wayPointIndex already names the following point while the monster is still heading to the previous one. The branch that runs while moving probably steers by wayPointIndex, so the two disagree about the target. I'll advance and wrap the index first, then call Move on the new index. The index then always names the point being walked to, which is what the moving branch keeps. Offsetting the whole array or starting the index at -1 would also work, but it would spread the fix around. Wrapping stays as it is, so with three points index 2 goes back to 0. I'll update the comment to say the next point is the one the moving branch keeps.

The test disables the goblin's usual ai_controller and adds EnemyAI with three waypoints, the first at the goblin's own position, and a short wait. It records each distinct point the goblin comes within 0.3 of, ignoring repeats of the last one, and asserts the order is 0, 1, 2, 0. That pins down both the order and the wrap.